When a user downloads an adornment, it is saved straight into its group's folder. Every adornment in a group therefore lands in the same place, and their files can collide or be overwritten. Each downloaded adornment should get its own folder inside its group's folder.

Right now `DownLoad` builds the save path from `GetAdornPath` for the current user id plus `info.adornGroupId`, and nothing else. Two adornments from the same group get the identical target directory. If their packages share file names, the second download probably overwrites the first, and there is no clean way to tell whose files are whose. I will add the adornment's own `info.id` under the group folder, joined with `Constants.SLASH`. That matches how the preview paths elsewhere now join segments instead of using a hard-coded backslash.

I am keeping the group folder as the parent rather than using a flat per-id folder. The item preview paths are built as `GetAdornPath(userId) + info.id + SLASH + previewImgName`, where `info.id` is the group id, so those previews stay where they are. Code that later loads, lists or deletes a downloaded adornment probably still assumes the group-level path and needs a look. Adornments already downloaded into the old location may also need handling.

A test should download two adornments of one group and check that they end up in two separate subfolders named by adornment id.